The asynchronous completion callbacks in this SSO web service client proxy no longer line up with the delegate members the class now declares for its completion notifications. These cover GetRoleIDList, GetNodeRoleNameLst, InsertSSOUser, UpdateSSOUser, UpdatePassword, DELETE_BAP_USER and its AddLocationID variant, and GetPageBAP_GROUPSSort and its AddLocationID variant. Until each callback checks and invokes the member that actually holds its subscribers, the proxy won't build or won't deliver results. Please make every callback raise the correct notification for its own operation, with the same arguments and the same behaviour when nobody is subscribed.

Each private On…OperationCompleted method in this proxy does the same thing. It checks whether the completion delegate for its operation is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with the proxy as sender and a freshly built operation-specific event args object. That object carries Results, Error, Cancelled and UserState through unchanged. Today those checks and invocations go through the long names, such as GetRoleIDListCompleted and UpdatePasswordCompleted. The members that hold the subscriber lists in this class are now declared under short names, probably one per operation, so the long names no longer refer to what the callbacks need.

The work is to point each callback at its own backing member, in both the null check and the invocation. The mapping is one-to-one and follows declaration order. GetRoleIDList goes to br, GetNodeRoleNameLst to bs, InsertSSOUser to bt, UpdateSSOUser to bu, UpdatePassword to bv, DELETE_BAP_USER to bw, DELETE_BAP_USERAddLocationID to bx, GetPageBAP_GROUPSSort to bz, and GetPageBAP_GROUPSSortAddLocationID to ca. The sequence skips from bx to bz. I should confirm against the declarations that bz really is the member for GetPageBAP_GROUPSSort and that nothing in this file expects a "by". It is an easy place to wire two operations to the wrong delegate, though the compiler would catch it, because the delegate types differ by their event-args class.

I'm keeping the existing pattern rather than reworking the callbacks, for example into a null-conditional invoke or a single generic helper. The pattern is the same across every proxy in the project, and the sibling proxies follow it too. A structural rewrite would widen the change for no functional gain. The doc comments stay as they are. The one on the GetRoleIDList callback says a completion with no subscriber is dropped without notice. The inline note says failures and cancellation come through Error and Cancelled rather than being thrown. Both remain true because the condition and the arguments don't change.

The edge cases are the ones the current code already has. With no subscriber the callback does nothing, and results and errors are discarded. The read of the delegate for the null check and the read for the invocation are two separate reads. That is the same as before, and I'm not changing it here. The cast assumes the argument is always InvokeCompletedEventArgs, which is what the async invocation supplies.

Other proxies in the project are being aligned at the same time, and not all in the same direction. In the Data-side client, ExecuteSql and CheckUser move from a and b back to the named ExecuteSqlCompleted and CheckUserCompleted. Another Data-side proxy moves its callbacks to aw, ax, ay, az and ba. In the Web-side proxy for groups and locations, the callbacks go from aj, ak, al, am and an back to AddGroupsCompleted and the other named members. Each file has to match its own declarations, so I have to check every proxy separately. I can't assume one rule for all of them. Any consumer that subscribes through the public events still needs a look to make sure it subscribes to the members these callbacks now raise.

A test should check, for each of the nine operations, that a handler attached to that operation's completion notification runs exactly once when the async call finishes. It should also check that the handler receives the matching event-args type with Error, Cancelled and UserState passed through. A second check should confirm that a completion with no subscriber returns quietly. A cross-wiring test, for example that the GetPageBAP_GROUPSSort handler does not fire for its AddLocationID variant, would catch a mistake in the mapping.